The native-pointer teardown in wclBluetoothDevice (FreeDevice, ReleaseDevice and the disposing path) copies m_pDevice through a throwaway local and then into a second, separately declared pointer before using it. This redundant shuffling makes short, delicate cleanup code harder to read and review. The three paths should read plainly, with identical behaviour.

Right now each of FreeDevice, ReleaseDevice and the Disposing branch of the dispose routine declares an uninitialised pDevice, copies m_pDevice into a second local p, tests p against null, and only then assigns pDevice = p inside the block. After that it calls wclCore.FreeHead (or wclCore.DeviceFree in the dispose path), then wclCore.delete, and clears m_pDevice. The two locals always hold the same value, so the intermediate p does nothing except add noise. I'll collapse each to a single pDevice initialised from m_pDevice and tested directly. The snapshot-then-null-the-field order stays exactly as it is.

I'm keeping a local rather than using m_pDevice everywhere. That matches the current semantics, where the pointer is read once before the calls that free it. It also reads better next to the line that sets m_pDevice to null. The same kind of indirection appears in the radio, radios, service, serial devices and params wrappers, so I'm flattening those in the same pass. Since nothing observable changes, there's nothing new to test. Existing tests should still cover disposing twice, where the null path is taken, and freeing a live device exactly once.